Across our code-behind views, the Command bindings on buttons and tap gestures use the typed lambda form of SetBinding. These bindings point at commands that the view model probably gets from a source generator, and the binding generator probably cannot see those members. The likely result is build diagnostics, or commands that never reach the buttons (Cancel, step arrows, tabs, calculator keys). The TwoWay minute index binding on the time picker has the same shape. Every such binding should resolve reliably, so each button runs its command and the picker writes the chosen minute back.

Right now every binding in TimeInputOverlayView is built with the typed lambda overload of SetBinding, for example a static lambda returning vm.DecrementHourCommand, vm.IncrementMinuteCommand, vm.DecrementMinuteCommand or vm.CancelCommand. The minute Picker's SelectedIndexProperty uses the same form, bound TwoWay to vm.SelectedMinuteIndex. The colour bindings, vm.ColorPalette?.OnSurface, Surface, Primary and Outline, and the ItemsSource binding to vm.Minutes also use lambdas, all OneWay or default mode.

The lambda overload only works when the binding source generator can analyse the lambda at compile time and emit a typed binding for it. The members that fail here are commands, plus one index property that must write back. I think they are produced by another source generator, probably MVVM-toolkit style RelayCommand and ObservableProperty attributes. Generators cannot see each other's output, so the binding generator does not find DecrementHourCommand or SelectedMinuteIndex as real members when it runs. That fits the pattern: the palette and Minutes bindings stay as they are, so those members are probably hand-written, while every generated command is affected. I still need to check the view model declarations to confirm which members are generated.

The fix I prefer is to fall back to the string-path overload for exactly those bindings, using nameof on the view model type, for example nameof(TimeInputOverlayViewModel.CancelCommand). nameof is checked by the C# compiler against the final type, generated parts included, so a rename still breaks the build. The string path needs no source generator. I could instead rewrite the view models to declare the commands by hand, but that touches many view models and drops the toolkit's boilerplate savings. Dropping the generator-based bindings everywhere would also throw away the compile-time checks that work fine for the hand-written palette properties. So the change is narrow: only bindings to generated members switch.

For edge cases, SelectedMinuteIndex must keep BindingMode.TwoWay so a pick in the list still writes back and the step commands stay aligned with the Picker. The command bindings keep the default mode, which suits a read-only command property. A string path resolves by reflection against BindingContext. If the context is not a TimeInputOverlayViewModel, the binding quietly yields nothing rather than failing the build, which is the trade-off I accept. The existing comments about OneWay colour bindings and the outlined Annuler button stay true, since those lines do not change.

The same pattern appears elsewhere, so it has to change everywhere at once. That covers CancelCommand in CreditCardTransactionOverlayView, DisplayViewModelNameCommand and CancelCommand in UserTaskFormOverlayView, and the Valid, Reveal, tab, Expanded and Cancel commands in the PosMachineProfilFormDialogModel view. It also covers the calculator dialog, where the digit, operator, percent and parenthesis keys share CharCommand alongside BackSpaceCharCommand, ClearCommand, CancelCommand and DisplayViewModelNameCommand. Each keeps its own target property, Button.CommandProperty or TapGestureRecognizer.CommandProperty. Other views with generated command bindings probably need the same treatment, and I should search for lambda bindings that end in Command.

A test should build each view with its view model as BindingContext and check four things. Each button's Command is the same instance as the matching view model command. Executing it has the expected effect, for example DecrementMinuteCommand lowers SelectedMinuteIndex. Setting the Picker's SelectedIndex updates SelectedMinuteIndex on the view model. The colour bindings still resolve from ColorPalette and give null when the palette is null.